Claiming a chest on the daily or weekly mission reward chain is not saved. The gems or coupon are paid out and the chest shows as claimed. After the game is quit and reloaded, the chest is claimable again, so the player can collect the same milestone reward more than once. Claimed chests should be stored per chain, daily kept apart from weekly. After a restart they should come back already marked claimed, and clicking them should pay nothing. The mission scene setup used in tests should build chains that behave this way.

Right now the scene builder's Chain helper creates a UIMissionBigRewardChain. It sets curSo from the points currency and then adds buttons for each (req, reward) step. Claim state lives only in each button's rewardClaimState, which is memory only. A restart therefore resets every chest. The persistence work belongs in the chain button. In Init, it will check MissionManager's saved claimed list and start as ALREADY_CLAIMED when its index is present. On claim, it will report to MissionManager right after GetReward. The daily and weekly lists must stay separate, so the button has to know which group its chain belongs to.

I could work the group out from curSo, since MISSION_POINT_DAILY and MISSION_POINT_WEEKLY line up with DAILY and WEEKLY. That mapping would be implicit and easy to break, so I'm giving the chain an explicit missionGroupType field. Chain gets a MissionGroupType parameter placed before the params steps array, and the daily and weekly call sites pass DAILY and WEEKLY. The chest index comes from the button's position in UIMissionBigRewardChainButtons. That only holds if Init runs after the array is filled, which I still need to confirm in the chain's setup code. A button missing from the array would get index -1 and never match. The claimed-list reset on the daily and weekly rollover is MissionManager's job, and it probably needs a look.

The test should claim DailyChain/Chest1 and confirm GEM goes to 55. Then it quits and reloads the save dir, reopens Missions and the Daily tab, and asserts that Chest1 shows Claimed. Clicking it again must leave GEM at 55, which shows the claim survived the reload and the reward is not paid twice.